The partial declarations of frmUserDeposit expose helper members, such as CBOxcategory1, Language, UiText, PopulateDisplay and onResponseReturned, as instance members. Code that reaches them without a form instance, probably from shared routines or through the class name, does not compile and reports that a non-shared member needs an object reference. These members should be reachable through the type itself so the project builds again. Sibling forms such as frmListBankTransactions, frmUserAlerts, frmProfile, frmRiskPreferences and frmChgPwdBeforeLogin have the same problem.

Today this part of frmUserDeposit declares a set of Friend fields typed Object, including CBOxcategory1, CBOxExchangeSegent1, CommonPickUpList, ctlBackOffice, EnumPopulate, Language, TxtBackOfficeClientId and UiText. It also declares Friend Subs with empty bodies that take either a ParamArray of Object or an event-handler signature, such as onResponseReturned. All of these are instance members. The Const strings next to them (GC_MINUS, GI_MSG_X_MUST_BE_LESS_THAN, ZERO_STATIC_VALUE) are already implicitly shared in VB. The failing references are probably to the fields and subs, made from places that have no instance of the form.

I will add Shared to every field and sub in this block and leave the Const members as they are. The other option is to change each caller to get hold of a form instance. That touches far more code, and for these Object-typed members it means guessing which instance a caller means, so I am not doing it. Making them Shared does have a cost. Any existing instance-qualified use such as Me.Language still compiles, but only with a warning about accessing a shared member through an instance. I should look at whether any caller depends on per-instance state. I also need to check that no other part of the partial class declares a member with one of these names, because that would now clash.

The same change applies to the sibling partial classes frmListBankTransactions, frmUserAlerts, frmProfile, frmRiskPreferences and frmChgPwdBeforeLogin, so they stay consistent. The test here is a clean build: each member should be reachable through the type name, and there should be no errors about non-shared member references.